Two helper names in the spider utilities mislead callers. The moment-id extractor is named as if it took a user, but it takes a status URL. The knowledge-page parser is named after the model it returns. Both should be renamed to say what they do, so call sites read clearly.

Today `UrlParseUtil.GetMonmentIdByUser` pulls the status id out of an href such as "/u/bob/status/555/". It throws when "status/" is missing or the link does not end with '/'. Nothing about a user goes into it, so "ByUser" reads wrong next to the sibling `GetQuestionIdByUrl` and `GetNewsIdByUrl`. Renaming it `GetMonmentIdByUrl` fits that pattern. `HtmlParseUtil.KnowledgeModel` has the same name as the `KnowledgeModel` type it returns, which makes the signature confusing to read. `KnowledgeContentParse` says what the method does.

These are pure renames and the behaviour stays the same. I will update every caller: the reply-me parser that takes the owner id from the href, the knowledge data fetcher, and the existing URL test assertion, which still expects 555. Other callers outside these may exist, so a project-wide search and a build are needed before I am done.